The resource-flow script is cluttered with redundant numeric casts in the shake check, and the downward vector in the flow code has a meaningless one-letter name. This is part of a project-wide readability cleanup. Behaviour must stay exactly the same.

In the update path of RessourceFlow, the shake check casts `transform.up.y` and `rb.velocity.magnitude` to double before comparing them with -0.2 and 0.5. Those casts add nothing. C# promotes a float to double anyway when it is compared with a double literal, so dropping them keeps the comparison the same. Further down, the flow logic builds a unit vector pointing straight down and calls it `b`. It then uses that vector to orient the flow (LookAt at position minus the vector) and as the direction of the 0.15 raycast that sizes the collider. Renaming it `down` makes both uses readable without touching the math.

I am keeping this to local edits: no reuse of `Vector3.down`, no restructuring. The aim is cast and naming hygiene, matching the same redundant-cast cleanup in other scripts. Nothing else references the local, so the rename stays inside the method. Tests should confirm that shaking still fires under the same conditions and that the collider size and centre from the raycast are unchanged.